The user list rendering in the administration UI uses cryptic single-letter locals. `n` is the row counter that feeds both the row id ("lineN") and the index passed to `enableDeleteButton`. `s` walks the comma-separated SORTBY columns. Anyone reading or changing the row output has to work out what these mean, and that is easy to get wrong, because the row id and the checkbox index must stay in step. I want these names to say what they hold. The page's behaviour and HTML output must stay exactly as they are. This is part of a wider naming cleanup across the administration pages.

The user list method keeps a counter named `n`. It starts at 0, is written into each row as `id="line" + n` and into the checkbox `onclick` as the index argument to `enableDeleteButton`, and is incremented once at the bottom of the per-record loop. The sorting code earlier in the method splits `sortBy` on a comma and drives an `IEnumerator` named `s`, adding each `s.Current` to `sort` with the single `order` direction. The comments around both spots already explain them at length. Part of that explaining is needed only because the names say nothing. The comment above the row output even has to state outright that "the counter n" is what ties the id and the index together.

I will rename `n` to `rowNumber` and `s` to `sortColumns`. Both names describe the role directly. `rowNumber` makes it obvious that the id suffix and the `enableDeleteButton` index are the same row position. `sortColumns` says the enumerator walks the column names in SORTBY. I also considered turning the enumerator loop into a `foreach` over the split array, which the code shape invites. I am leaving that out. This pass is meant to be a pure rename with no structural change, so the surrounding structure stays as it is. The same goes for `i`, `alt` and `id_directory`. `alt` is readable enough, and I have not checked what `i` is used for, so I am not touching either here.

Every use has to move together. For `n` that is the declaration and initialisation to 0, the `tr` id, the checkbox `onclick` argument, and the increment at the end of the loop. For `s` it is the declaration, the `MoveNext` condition and the `Current` access. The explanatory comment that names "the counter n" must be updated too, or it will point at an identifier that no longer exists. I need to make sure no other local in the method already uses either new name. I also need to check that nothing outside the method refers to these locals; as locals they should not be reachable from outside anyway.

There are no real edge cases in the logic, because nothing about it changes. The counter still starts at 0 and still advances once per rendered record, after the row's closing `</tr>`. Each sort column still gets the same `order` value. The client script keeps receiving the same ids and indices, so `enableDeleteButton` and the `lineN` lookups behave the same. Sibling administration pages are getting the same treatment: application deletion, the parameter list dialog and the process header each get descriptive local names in place of `i`/`k`/`p`, `switch1` and `myLocator2`/`myLocator3`. This file is one piece of that consistent pass.

Since the intent is zero behavioural change, a test should compare rendered output before and after. With a fixed set of users it should check that rows carry ids `line0`, `line1` and so on in order. It should check that each checkbox calls `enableDeleteButton` with the matching index, and that the first row has the AltRow class. It should also confirm that a multi-column SORTBY such as "USERS.FIRSTNAME,USERS.LASTNAME" with DESC still yields both columns sorted descending.